The preset symbol panels on Mac do not build. Their data sources are created with no arguments, but the shared collection-view data source base now needs to be given the collection view it serves. Several files also import namespaces that no longer resolve, and a cell sets opacity through the wrong property. The preset symbol tabs need to compile and work again.

Today PresetSymbolsTabDataSource derives from BaseCollectionViewDataSource and declares no constructor, so it relies on an implicit parameterless base constructor. The base class probably now requires the NSCollectionView it feeds, which breaks that implicit path. I will add a constructor that takes an AppKit.NSCollectionView and passes it to base, with an empty body. The common tab then passes PresetSymbolCommonCollectionView when it creates the source. The paginated source needs the same constructor, and the all and favourites tabs pass their own collection views to it. I give the view through the constructor rather than setting it afterwards, so the source can never exist without its view.

The same work drops the usings for the CustomControls and ToolbarWithCommand namespaces (and Presenters in the cells), since those namespaces probably no longer exist. In the preset symbol cell, Alpha becomes AlphaValue, the NSView property. A check should confirm that each tab's source holds its own view and that cells still render at 1 or 0.3 opacity depending on selection.